Discount rules can only say "at least N items gives X percent". Shops also need rules that start at an order total and that hold only for a date range. Requests are not checked today, so an empty name or a percent over 100 gets through. An update cannot carry the same values that a create can. Rules should be validated the same way on create and update, and delete should simply succeed or fault.

Today CreateDiscountRuleRequest carries ShopId, Name, MinimumQuantity and Percent with no annotations. UpdateDiscountRuleRequest repeats Name, MinimumQuantity and Percent beside an Id, so any new field would have to be added twice and could drift. DeleteDiscountRuleResponse returns a Deleted flag, which leaves callers to check a boolean. Sibling services settle a missing record with a fault instead. The new DiscountRuleService runs ValidationErrorsExtensions.ValidateRequest on every request and finds rules through FindRule, so the message classes are where the rules for valid input have to be stated.

I add data annotations: Name is Required with StringLength(200), MinimumQuantity is at least 0, Percent is Range(0, 100), and a MinimumOrderTotal is at least 0. I also add StartDate and EndDate. I make UpdateDiscountRuleRequest inherit from the create request, so both are checked the same way. This also gives the update a ShopId, which the service ignores; the summary says the shop stays. The attributes do not make EndDate come after StartDate, and that still needs a look in the service. I empty the delete response, as the discount messages do. Tests should pin down that an empty or 201-character name is rejected, that 100.01 percent and a negative total are rejected, that an update keeps the rule's shop, and that a delete of an unknown id faults.